Every call to the delivery service in the delivery business-logic layer decides success by comparing the returned result code against a member of an enum called CheckStudentEnum. The name has nothing to do with delivery, or with the check module that uses it the same way. It makes readers think these calls depend on some student-checking feature. That same helpers file also holds another enum with the same success value. The delivery and check layers should test service results against one clearly named result-code type, and the misleading duplicate should go away. No behaviour should change.

Each method in the delivery BLL follows one pattern. It builds a QueryParam carrying the session token, or a query-string URL, and calls HttpClientHelper's PostHttpResponseMessage or GetHttpResponseMessage. It then compares result.result with (int)CheckStudentEnum.Success. On a mismatch it returns the method's failure value: -1 for AddDeliverInfo and AddDeliverManagerInfo, false for the other add methods and for modify, delete and status changes, an empty list for the list queries, and null for GetDeliverManagerInfoById. Otherwise it goes on to deserialize or report success. The only thing tying these methods to CheckStudentEnum is that one comparison.

The problem is the enum's name. Its doc comment in the common helpers file says it is the service return result code (CustomResult.result). Its only member is Success = 1. Right above it in the same file sits another enum that also ends in Success = 1, probably ResultCodes. So there are two types that say the same thing, and the one every BLL call uses has a name that hides its purpose. Anyone reading "CheckStudentEnum.Success" next to "Deliver/AddDeliverInfo" will wonder what students have to do with it.

I could rename CheckStudentEnum in place. But then I would still have two identical result-code enums in the helpers file. Keeping CheckStudentEnum as an alias for compatibility has the same flaw and invites more callers to use the bad name. The cleaner step is to point every comparison at ResultCodes.Success and then delete CheckStudentEnum outright. That leaves one source of truth. Any caller I miss will fail to compile instead of slipping through.

Before switching, I need to confirm that ResultCodes.Success really has the value 1, matching what CheckStudentEnum.Success had. Every check casts the enum to int and compares it with result.result, so a different value would silently turn every successful call into a failure. The comparisons stay as !=, so any code other than the success value still takes the failure branch just as before. The surrounding behaviour stays unchanged: the PageIndex-as-delivery-id convention on AddDeviceAndDeliverInfo, the escaped keyword and reason parameters, and the different failure return values.

The delivery file is not the only user. The check BLL has the same pattern in AddCheckInfo, AddRecordAndCheckInfo, ModifyCheckInfo, DeleteCheckInfo, GetCheckInfosByPage, SureChecked and QueryById. Those need the same switch in the same change, because removing the enum breaks them otherwise. Other BLL modules, and the service side if it shares the helpers assembly, may also reference CheckStudentEnum and still need a look. Building the whole solution after deleting the enum is the reliable way to find them.

Since this is meant to be a pure rename, a test should pin down the contract and not the type. For a stubbed response with result 1, each method should proceed: return true, the new id, or the deserialized data. For any other result code it should return its documented failure value (-1, false, an empty list or null). A small assertion that (int)ResultCodes.Success equals 1 would also guard against someone later renumbering the enum and quietly breaking every service call.